In the operational template builder, setting a primitive object constraint on an attribute only works when the attribute already has a child with the same primitive rm_type_name. Otherwise the constraint is silently dropped. It should be added to the attribute's children so it is not lost.

Right now the code loops over primitiveConstraintAttribute.children looking for a child whose primitive rm_type_name matches, and records its index in primitiveObjectIndex, starting from -1. If an index is found, that slot is overwritten with primitiveObjectConstraint. If no match is found, nothing happens, and the comment says outright that the attribute is left unchanged. So the first time a primitive constraint is applied to an attribute with no child of that type, the caller's constraint vanishes with no error.

The fix is an else branch that appends. Since children is an array of C_OBJECT, I copy it into a List<C_OBJECT>, add the new constraint, and assign ToArray() back. Replace-first-match stays the same. I'll update the comment to match. One thing still needs a look: whether children can be null for a freshly built attribute. The loop already reads children.Length, so null would fail before my code runs. A test should cover three cases: appending when no child matches, replacing in place when one does, and appending to an empty array.